The enemy-piece tests keep their own copies of the player lookups, the level-entry steps and the frame-stepping wait, which the level job tests already provide. They should use the shared helpers instead, so that entering a level and waiting behave the same in every platform-level test.

EnemyPieceTests has its own static Player, Hero and X properties. Its Play method builds a Runner over fresh LaunchTests data, loads the level by index, steps 30 frames and asserts the loaded level name before pressing "key d". It also has a private Until that defaults to 1200 frames. LevelJobTests already exposes Player and X as internal statics, and probably an Enter and an Until too. I want to drop the local copies, import LevelJobTests statically and have Play call Enter(level).

Hero there is still private, so it has to become internal. TerrainPieceTests is the same kind of duplicate, so I'll clean it up the same way. I still need to check that Enter returns the Runner and asserts the loaded level as the local code did. I also need to check the default frame count of the shared Until, because the local one here allowed 1200. Slow enemy tests may need an explicit frame count. The existing facts passing unchanged is the check.